The generated serializer code for RewardableQuestType uses member names (MOTIVATOR_QUEST, RANDOM_QUEST, DAILY_DEAL, DAILY_TASK, OFFER_UPDATE) that do not match the names other serializers give the same wire values. One of them already calls wire 20 MONTHLY_QUEST, while another uses BEST_PLAYER, VIDEO and similar. The quest types should read and write under the names TRAIN_PLAYERS, SEND_GIFTS, WATCH_MATCHES, WIN_LEAGUE_POINTS and MONTHLY_QUEST everywhere, and each should keep its current wire number. Otherwise the serializers disagree with each other, and probably with the enum itself, about what each quest type is called.

RewardableQuestType is handled in two places in this file. The first is the field read for instance.id. It switches on wire values 1, 2, 3, 4 and 20 and assigns MOTIVATOR_QUEST, RANDOM_QUEST, DAILY_DEAL, DAILY_TASK and OFFER_UPDATE in that order. Any other value falls back to MOTIVATOR_QUEST. Every branch sets idSpecified to true. The second place is a standalone pair for the enum. The Write writes field header 1 as a Variant and then the Int32 for each member. The Read maps the Int32 back through the same table, again defaulting to the member for 1.

The problem is naming, not numbers. The other serializers that are changing alongside this one settle on TRAIN_PLAYERS for 1, SEND_GIFTS for 2, WATCH_MATCHES for 3, WIN_LEAGUE_POINTS for 4 and MONTHLY_QUEST for 20. Before that, one of them used a different naming altogether (BEST_PLAYER, CLAN_TOURNAMENT, LEAGUE_WEEKLY, ACHIEVEMENT, VIDEO). The same pattern shows up for other enums in the related files: ClaimDailyLoginRewardStatus moves to OK, DELAYED, ALREADY_CLAIMED and NO_EFFECT; MatchBonusType moves to the *_MATCH_BONUS names; CurrencyType moves to NONE, TOKEN and so on. So the fix is to bring this file in line with that shared naming. The enum definition probably already uses these names, but I still need to check it, because if it doesn't, this file won't compile.

I keep the fix to a pure rename at each use site and leave the switch structure and the numbers alone. The wire format is the contract with the server, so 1, 2, 3, 4 and 20 must keep meaning the same quest types. I could collapse the switch into a cast, since the enum values might equal the wire numbers. I don't know that they do, though. The explicit mapping exists precisely so that enum ordinals and wire numbers can differ, and wire 20 is a gap that a naive cast could get wrong. So I rename in place and don't restructure.

There are edge cases to watch. There are three fallbacks: the default in the field read, the default in the standalone Read, and whatever the Write's default branch does. The two read defaults have to move to TRAIN_PLAYERS together with the case-1 branch, so that they stay consistent with the other serializer, which also falls back to TRAIN_PLAYERS. I leave the Write's default branch untouched. I also have to make sure no member is left on an old name in any branch. A missed one would either fail to compile or, worse, resolve to a different member if an old name happens to survive in the enum.

Beyond this file, every other serializer and consumer that names RewardableQuestType members needs the same names. That includes the quest_type reader in the other file. Any gameplay code that switches on the old names needs a look too. The sibling enums listed above are being renamed in the same pass, and those need matching changes wherever they are referenced.

A test should round-trip each of the five members through the standalone Write and Read. It should check that TRAIN_PLAYERS writes 1, SEND_GIFTS writes 2, WATCH_MATCHES writes 3, WIN_LEAGUE_POINTS writes 4 and MONTHLY_QUEST writes 20, and that each number reads back as the same member. It should do the same through the message field path and assert that idSpecified is true. Finally, it should decode a fixed byte sequence for each wire value and compare the result against the other serializer's reading of the same bytes, so the two cannot drift apart again.